RegisterUser in UserService always returns null, so the registration form ends up bound to null after every submit. The caller should get the back end's answer back. Also, loading user details throws when authentication returns no result, when the missing result should simply be tolerated.

Today RegisterUser awaits RunAsync around HandleApiCall and then returns null. A comment notes that callers only get the result through onSuccess. The RegisterUser component assigns that return value to _createRequest, so after a submit the form fields bind to null. I want to return the result of RunAsync, which in turn returns what HandleApiCall yields. This probably relies on RunAsync having an overload that passes back a value, which still needs a check. When the back end refuses, the result is null, and the component has to keep the typed values. So the caller needs a `?? _createRequest` fallback, and the comment there should be updated. Keeping a callback-only design would leave the component binding to null.

Separately, the user-details load reads result.DisplayName and result.UserId from _authenticationClient.Auth(). It throws if Auth returns null. Using null-conditional access sets both fields to null instead, and the GetUserDetails call still follows. Tests should pin down three things. A successful registration navigates through onSuccess. A refused registration keeps the entered fields. Startup with no auth result does not crash.